In ItemOrderController, the WWW request objects created for adding a customer and for submitting an order are named NetWorkManager. That reads like a manager component rather than a single request and misleads readers. Rename them so the name says what the object is, with no change in behaviour.

In both the "Add..." and "Submit..." paths, the controller builds a WWWForm, creates a WWW against GlobalClass.NetworkApi, and passes it to UguiWaitingBox.Show along with a callback. Each local is called NetWorkManager. That name has a capital letter and an odd mix of cases, and it suggests a long-lived service instead of one in-flight request. Someone skimming could easily think a shared manager is being reused. I'm renaming both locals to www, matching their type and the WWWResult callback parameter. The HXShare cleanup, where row becomes vrIndex, follows the same idea.

This is purely a rename. Both variables are method-local, and each one is used only in its declaration and in the Show call, so nothing outside those two methods refers to them. I'm leaving WWWResult as is, since it already describes the callback argument. I'm also not changing GlobalClass.NetworkApi or the form fields. No new test is needed. The two flows should still post the same form and show the same waiting messages, and a compile plus the existing add/submit checks cover that.